A TCP receive whose peer never connects blocks the next call on that receiver for ever, because the wait for the earlier receive has no limit. A missing peer should only stall things for about as long as the collaboration's disconnect timeout. A transfer that is already in progress should still be read through to its end.

Right now the receive process starts m_ReceiveTask, which accepts on m_Listener. The next call begins with an unbounded m_ReceiveTask?.Wait() inside a try that catches AggregateException. If the peer never connects, the accept never returns, so that Wait never returns either and the receiver is stuck. I'll bound the wait to the same length as the collaboration's DisconnectTimeout, 10000 ms, since that is already when a silent peer counts as gone. If the task hasn't finished by then, I stop the listener, which makes the pending accept fail, and then wait on the task again. The second wait should not hang: an accept that was still pending faults, and the existing catch absorbs the AggregateException. A transfer that was already accepted keeps its connection and is read to the end.

I'm not cancelling the task outright, because that would cut off an accepted transfer midway. The test should create a ProcessTcpReceive with no processor and no sender. The first Execute then throws a NullReferenceException, but by that point the listener is already waiting. The test checks that a second Execute finishes within 15 s rather than hanging.